The run summary screen code is hard to read and maintain. The local variables that track whether any orbs or relics were unlocked, and the icons built for each carousel, have generic, meaningless names. There are also redundant casts to Component before reaching gameObject. Anyone changing how unlocked orbs and relics are shown has to work out what each variable holds first. I want this code to read clearly, with descriptive names and no needless casts. Runtime behaviour must stay exactly the same: the same carousels, the same tooltips, the same fallback to the main menu, and the same clearing and saving of the unlock queues.

Today the start-up path calls SetupOrbs and SetupRelics and stores their results in locals called flag and flag2. If both are false it starts loading "MainMenu" asynchronously, and the existing comment notes that the queues are still cleared and saved afterward. SetupRelics asks relicManager for relics matching PersistentPlayerData.Instance.QueuedRelicUnlocks. SetupOrbs asks deckManager for orb prefabs from QueuedOrbUnlocks. Each one that has results instantiates a capsule prefab under its list transform, gets the LoadoutIcon from the children, initializes it (orbs at level 0) and wires up the tooltip events. It gathers the icons' GameObjects into a list called list and passes that to its carousel's Initialize. If there are no results it deactivates the carousel's GameObject and returns false.

None of this is broken. The trouble is only readability. Names like flag, flag2, list, item and componentInChildren say nothing about what they hold. The ((Component)x).gameObject pattern adds noise, because LoadoutIcon and the carousel types are probably Component subclasses where gameObject is directly reachable. I want to rename things to match their roles: anyOrbs and anyRelics for the booleans, icons for the lists, relic for the loop variable, icon for the LoadoutIcon. I will also drop the casts. I am deliberately not pulling the two near-identical setup methods into one shared helper, even though their shape suggests it. They differ in which manager they query, the initialize and tooltip calls, and the level argument, so a shared helper would need delegates and would make a pure rename into a structural change.

The one thing to check is the cast removal. If the carousel type or LoadoutIcon declared its own member named gameObject, the cast would have been choosing which member to call. I should confirm that both types inherit from MonoBehaviour and do not shadow gameObject. Everything else is local renaming inside method bodies, so there is no public API change and nothing outside these methods needs updating. The order of calls also stays the same: SetupOrbs runs before SetupRelics, and both always run, so both carousels are built or hidden before the combined check.

Testing is mostly behavioural pinning. With queued unlocks for both kinds, both carousels should be populated with one icon per entry. With only one kind queued, the other carousel's GameObject should be inactive. With neither, or with queues that resolve to nothing, MainMenu should load while the queues are still cleared and saved. Tooltips should still appear on hover for orb and relic icons.